A level whose config sets max_attempts to -1 should never give the extra move after failed attempts, but it still does. Designers need -1 to switch that rule off per level, and a test should pin down that a retried level gets no bonus.

Both places that grant the extra move compare the value from the "from config" getter against -1. In the level config that is getMaxAttemptsForLevelFromConfig, and in the grid config manager it is GetMaxAttemptsForLevelFromConfig. Their own comments say those getters clamp negatives to 0, so the value is never -1 and the guard is dead. With a limit of 0, any failed-attempt count meets the check, so the level always gets the bonus. That is the opposite of what -1 means.

I will not drop the clamp, because other callers probably rely on the value being 0 or more. Instead, both checks will ask the config manager for the raw configured value for the current level, via getMaxAttemptsForLevel with false. The clamped value stays as the threshold.

For the test, I lose level two and then set that level's "max_attempts" entry to -1 in its detail dictionary, keyed "level_" plus the level number. Then I press try again. The level should rebuild and start, and the retry should come without an extra move.